The interaction-point setup in Pickup uses one-letter locals, `p` and `c`, for the "place" and "pickup" objects. Readers have to trace each one back to its `new GameObject` call to tell them apart. The names should make the intent obvious at a glance, and the setup should behave exactly as it does now.

Right now the setup creates a child object named "place" as `p`. It parents it under `interactPointsObject` and then copies the world position and rotation, so the place point matches the object exactly. It creates a second child named "pickup" as `c` at local zero. Each gets an `InteractionPoint` added and assigned to the `pickup` and `place` fields. Nothing about `c` says "pickup", and `p` is easy to confuse with `place` or `pickup`. This is purely a readability problem.

I'm renaming the locals to `placePoint` and `pickupPoint`, which mirror the GameObject names "place" and "pickup" and keep them distinct from the `place`/`pickup` fields. The order of operations stays the same: parent first, then set the world pose. The existing comment depends on that order. The listener, callback strings and `validItemInteractions` stay the same. Because these are method-local names, no other code or serialized data depends on them. A test only needs to confirm the two points still land at the same poses and fire "DoPickup" and "DoPlace".